The retry helper accepts a predicate that should treat certain return values (for example, an unsuccessful HTTP response) as failures worth retrying, but that predicate has no effect. Only exceptions ever cause a retry, so a call that returns a bad result completes on the first attempt as if it had succeeded. Overloads that take a result check should retry whenever it says the result is bad, the same way they do for a handled exception, and still log and notify through the retry callback. Callers that pass no result check should behave as they do now.

Today `BuildPolicy<TResult>` creates a `PolicyBuilder` from `Policy.Handle<Exception>`. It skips anything that `ExceptionOnSomeLevelSaysOffline` flags and optionally narrows further with `exceptionToHandle`. Then, if `handleResult` is given, it calls `policy.OrResult(handleResult)` and returns the original `policy`. In Polly, `OrResult` does not change the builder it is called on. It returns a new generic `PolicyBuilder<TResult>`, and that return value is thrown away here. So the result predicate is never wired in. Because the method returns the non-generic builder, the retry policies built from it only ever see exceptions.

I will split the method in two. The non-generic `BuildPolicy(exceptionToHandle)` keeps just the exception handling. A generic `BuildPolicy<TResult>(handleResult, exceptionToHandle)` returns the `PolicyBuilder<TResult>` that `OrResult` produces. I could also keep a single method and reassign the result of `OrResult`, but that does not work: the generic and non-generic builders are different types, so one return type cannot cover both. When `handleResult` is null I pass a predicate that always returns false. That keeps the generic builder and its typed execution while adding no result-based retries, and it preserves the current behaviour for callers that omit the check.

Once the generic builder is used, the `onRetry` delegate in `WaitAndRetryAsync` and `WaitAndRetry` receives a `DelegateResult<TResult>` instead of an `Exception`. So the two result-returning paths must pass `ex.Exception` to `Log.Error` and to the caller's `onRetry`. When a retry is triggered by a bad result rather than a throw, `ex.Exception` will be null. Callers' `onRetry` handlers probably need a look to make sure they tolerate a null argument. The plain `Task` overload of `ExecuteAsync` used to call `BuildPolicy<Task>(null, …)` only to reach the method. It now calls the non-generic overload directly, since it has no result to inspect.

Tests should check the following. A function whose return value matches `handleResult` is invoked once plus `RetryCount` retries. With a null `handleResult`, a bad-looking result is returned after a single call. Exceptions that match `exceptionToHandle` are still retried, and offline-flagged exceptions are not. `onRetry` fires once per retry in both the sync and async paths.